The postorder step that composes the ordering's InversePermutation with inversePostorder, and then rebuilds Permutation from it, uses throwaway locals that add nothing. Simplify these loops so they read clearly. The resulting ordering must stay exactly the same.

The first loop reads InversePermutation[i] into a local, elim, and then overwrites the same slot with inversePostorder[elim]. The second loop, for each j from 1 up to NumberOfVertices, reads InversePermutation[j] into elim2 and writes j into Permutation at that index. Each local is read once and used once, so it only adds noise. Indexing inline makes the intent direct: compose the map, then invert it. The comments already say this. The same kind of tidying of single-use temporaries is going on in the neighbouring graph code.

Inlining is safe here. The right-hand side of the first assignment is evaluated in full before the store, so reading and writing the same slot is fine. The second loop writes only into Permutation while reading from InversePermutation, so there is no aliasing between the two. The 1-based bounds stay untouched. A test should take a small graph, compute the ordering, and check that Permutation and InversePermutation are mutual inverses over the range 1 to NumberOfVertices. It should also check that both arrays match a snapshot taken before the cleanup.